When the player earns a combo bonus, no visual effect appears with the bonus text. A short particle burst should play there so combos read clearly. Also, the main background music should not start on its own when the level loads, because other game logic starts it.

The level builder sets up the bonus display with a text plane, a plus object and a four-digit counter. Nothing exists that the bonus component could spawn when a combo lands. I plan to create a "ComboTextEffect" object, attach particles through the existing AddParticles helper and register it with Prefab. I then hand its transform to the bonus component as comboTextEffectPrefab. Using a prefab lets the bonus code instantiate one effect per combo instead of toggling a single shared object, which would cut off overlapping bursts. The bonus component needs the new field and the spawn logic. I still need to check where that instantiation should be placed relative to BonusTextPlane.

For the music, the AudioSource currently has playOnAwake set to true, so the track starts as soon as the scene is created. I will stop setting that flag. I have to confirm that the default for an AudioSource created through Add is off, and I need to verify that some other code calls Play on the source at the intended moment, or the level will have no music at all. It is probably worth checking the xmas clip path too, since it takes the same route. A test should confirm three things: the BGM is silent until it is started explicitly, the bonus component has a prefab assigned, and a combo spawns the effect.